When a bow shot is drawn, the arrow flies at the aim captured when the shot was called, not at where the player is aiming when it is released. If the player adjusts their aim during the draw, that adjustment is ignored, so shots feel laggy and miss. The arrow should follow the latest aim the shooter sent during the draw. Damage should stay fixed at the call.

Right now the shot handler computes arrowDamage and schedules LooseArrow after the draw: 0.5 s when aimed, otherwise 0.8666667 s. The closure captures `at` and `aim` from the moment of the call, and LooseArrow passes that stale `aim` straight to Loose. Any aim updates the player sends during the draw are ignored. Damage is deliberately fixed at the call so Might running out mid-draw still counts, and I keep that.

I pass the call time `now` into LooseArrow. There I check `_liveAims` for the peer and use its aim only if its timestamp is strictly later than `called`. An older entry left over from before the shot then can't override the called aim, and with no entry at all the called aim stands. The early return for a shooter who has left stays first. A test should pin three cases: an aim update during the draw redirects the arrow, an update from before the call is ignored, and damage is unchanged either way.